When the audio language is English, Chinese or Japanese and a narration line has no clip for that language, the floating-text trigger delay reads the missing clip's length and throws. The line should still work, timing the text from the default Korean clip as playback already does, so that lines recorded only in Korean do not fail.

In this branch of SoundPlayWithDelay, TriggerDelay is set from the clip for the current audio language, minus 0.5 s. The KOR case uses audioClip. The ENG, CHN and JAP cases read engAudioClip, chnAudioClip and japAudioClip directly. The comment above the switch already notes that these clips are not null-checked here, unlike in Init. So a line that has only the Korean clip hits a null reference when it reaches this point under another language, even though Init falls back to audioClip for playback. The cause is that the two places handle a missing clip differently.

I'll make each language case pick its own clip when it is set and audioClip otherwise, and then take the length. That keeps the timing matched to the clip Init actually plays. I'll leave the default case alone: an unlisted language still uses InFadetime. I'll also reword the comment to describe the fallback. A test should open the room with English audio, give a line only a Korean clip of a known length, and check that no exception is thrown. It should also check that the trigger delay comes out as that length minus 0.5.